The insert and update methods of the GrupoImposto data-access class, like several other classes in the Persistencia.Cadastro layer, cast the operator code to object before falling back to an empty string. The cast appears to add nothing and suggests it is needed. The calls should read plainly while still storing an empty string when no operator is set.

Both the insert and the update in this class build the @Operador parameter from Comum.CodOperador, falling back to "" when it is null. The value is cast to object first. Since the fallback is a string literal and CodOperador is probably a string too, the coalesce already yields a string, so the cast changes neither the value nor the SqlParameter constructor chosen. A string still cannot bind to the SqlDbType overload, so the object overload applies either way. The cast only adds clutter and hints at a constraint that does not exist.

I remove the cast and keep the ?? "" fallback, because the empty-string storage is the behaviour I want to preserve. The existing comment here explains the empty string, not the cast, so it stays accurate. The same pattern repeats in sibling DAL classes, and their comments that justify the cast need rewording. A test should confirm that insert and update store "" when CodOperador is null and store the code when it is set.